The port test that connects a TCP client and expects "PONG" from the device side is flaky. The port accepts clients in a poll loop and drops device output sent before the client is registered, so one early write is lost and the read hangs. The test should pass reliably.

Right now the test connects a TcpClient to the port, writes "PONG" once through m_Services.Port2.Write, and then reads four bytes from the client stream. The port picks up new clients only in its poll loop, and anything the device sends before that loop has taken the client is dropped. So if the single write races ahead of the accept, the bytes vanish, and the read blocks with no timeout. The test then hangs or fails at random.

I'd rather not add an artificial sleep, since any fixed delay is a guess. Instead I give the client a ReceiveTimeout of 1000 and retry: write "PONG", try to read four bytes, swallow the IOException a timed-out read throws, and go again, up to 10 attempts. Once a read succeeds the loop stops, and the assertion still checks that the answer equals "PONG". The production port code stays untouched.